The action buttons on the car screen (CarPlay/Android Auto) do nothing useful today. Pressing Pause/Resume or Back/Next only sends a message, and nothing in the app acts on it. Pause/Resume should stop and restart PID polling. Back/Next should move to the next configured screen. In single-option mode, Back/Next should only show which screen would come next in an alert, and Select should confirm it. Without this, drivers cannot control monitoring or switch screens from the head unit.

At present the car screen service wires up configuration changes and PID monitor registration, but it never listens for UserInitiatedActionMessage. The only listener the tests rely on just records which action was performed. Nothing actually pauses the monitor or switches screens. The monitor also has no notion of pausing: its Update only runs when the scan tool is connected and there are required PIDs. So I first need an IsPaused property on IPIDMonitor and PIDMonitor, and its setter must re-run Update. Update then has to treat a paused monitor as "don't run", which lets IsMonitoring flip back and forth.

In CarScreenService I register for UserInitiatedActionMessage in the constructor and dispatch to a Perform method. PauseResume toggles pidMonitor.IsPaused. BackNext advances a chosenScreen field through Configuration.ItemConfigurations, starting from chosenScreen or the active configuration, and wraps with a modulo. It only does this when there is at least one configuration. In SingleOptionMode, BackNext only sends an AlertMessage naming the candidate and stops there. A later Select applies it. Otherwise BackNext applies it right away through SetConfiguration. After applying, chosenScreen is reset to null so the next cycle starts from the active screen again. Keeping the pending choice in a field, instead of changing the active configuration on every press, is what lets single-option mode show a preview first.

Tests should check several things. Pause/Resume turns IsMonitoring off and then on again. Back/Next with a second screen added makes that screen active. With SingleOptionMode on, Back/Next alerts with the next screen's name without switching, and OK then Select makes it active. The test no longer needs its own messenger listener, so it can drop the Actions import.